Loading deposits from QuickBooks fails when the deposit query comes back empty. The unfiltered load passes a null or empty response straight into the XML parser, and the date-range load only guards against null, so an empty string still crashes it. Both loads should just finish with no deposits and no error, so imports keep running.

Two deposit loaders call `QBCommonUtilities.GetListFromQuickBook("DepositQueryRq", ...)`. The one without a date range calls `outputXMLDoc.LoadXml(requestXML)` right away. A null or empty string makes that call throw, probably because QuickBooks returned nothing or the query failed. The `DateTime` overload of `PopulateDepositList` checks `requestXML != null` before parsing. An empty string gets past that check and still reaches `LoadXml`.

In the first loader I'll return `this` before parsing when the response is null or empty. That matches how the method already returns the collection. It also skips setting `XmlFileData` and looking up the background worker. In the `DateTime` overload I'll change the check to `!string.IsNullOrEmpty(requestXML)` and update the doc comment to say a null or empty response skips parsing. That is a smaller change than restructuring either method. Text made only of whitespace still gets through both checks, and other loaders in the file may have the same gap, so those need a look. A test should pin down that each method, given a null or empty response, gives back an empty collection without throwing.